Pooled square-toss effects misbehave on reuse. Once an instance is spawned without a top sprite, any later spawn of it with a top sprite keeps that layer hidden. A fade that has begun can also trigger a second despawn. Each reuse should look right and despawn exactly once.

When the setup method gets a null top sprite, it disables mTopRenderer. When it does get one, it assigns the sprite and sets mTopSpriteToo, but it never turns the renderer back on. Because the object is pooled, a disable from an earlier use carries over to the next one. The fix is to enable mTopRenderer in the non-null branch. I'm doing it here rather than in a pool reset hook because this is the one place that already decides visibility from the sprite argument, so the two branches mirror each other.

In Update, when mFadeTimer runs out, the code calls Fade(false, 0.2f) and schedules LeanPool.Despawn with 0.21f, but mState stays as it was. The branch for State.FadingOut may then queue a second despawn, so after scheduling I set mState to State.Finished. I still need to check that nothing else treats Finished as an active state. A test should spawn once without and then once with a top sprite and check the renderer is enabled. It should also check that a timed fade despawns exactly once.